The stock-import grid in document issue no longer builds against the updated article business layer. The call that fills the article designation column is out of step with the current signature. The page should compile again and show the same designation as before.

Right now, when the stock-import grid builds each row, it fills the designation cell by calling bfArticle.GetDesignationForArticleIncludingType. It passes three values from EditingDocumentDetail: the article, ArticleMatrixID and ArticleIssueNumber. The business method now probably takes four more parameters with no defaults, so this three-argument call stops compiling. The automatic-import page makes the same call and needs the same fix. Other calls nearby also move with the shared layer: InsertDocumentDetail loses its named updateStock argument, and the enum references change.

I'll pass null for the four new arguments. Null most likely means "no extra context", which should keep the old designation text, but I still need to check what the method does with nulls. I could give those parameters default values in BFArticle instead. I won't, because that puts this page's needs into code other callers use. A test should check that the designation cell for articles with a matrix and an issue number reads the same as before.